The gearbox-against-load rule, like the other motor rules, refers to validation states and calculation result types by names that no longer say what they mean. "Validation finished" is spelled PositiveWithWarning, a missing value is NotAvailable, and a plain success is Successful. The result types use a confusing Positive/Failed-with-X scheme. These enums are moving to clearer names, and this rule has to follow so it keeps building. Its behaviour must not change: the same states should still lead to the same result types and the same message ids shown to the user.

GetValidationState returns NotAvailable when storage is null or when "ValDriveSystem_VS" is missing. Otherwise it casts the stored int to ValidationState. CreateTstCalculationResult starts as Successful with message "ID_ValidationMotor" and returns at once when storage is null. Any state other than PositiveWithWarning gives "ID_MsgErrorValidationGearBoxAgainstLoad" with PositiveWithError. Otherwise a switch maps the result type to a message id. PositiveWithUnknown maps to not-suitable, and PositiveWithWarning to probably-overloaded. PositiveWithError, FailedWithError and Unknown map to not-calculatable. Successful and any unlisted type leave the id empty.

Nothing is broken in the logic. The enum member names are being replaced, so this is a pure one-to-one rename. NotAvailable becomes Uninitialized and PositiveWithWarning on ValidationState becomes Done. On CalculationResultType, Successful becomes Ok, PositiveWithError becomes CalculationError, PositiveWithUnknown becomes Error, PositiveWithWarning becomes Warning and FailedWithError becomes Inconclusive. I rename the comments too, since they name these members and would otherwise mislead. I don't add aliases or keep the old names around. The sibling rules (drive system, motor, configuration engine) are getting the same treatment, so a partial mix would be worse than one consistent rename.

The risky edge is the integer cast. Persisted validation states go through (ValidationState)resultState, so the renamed members must keep their numeric values. If Done is not the same value PositiveWithWarning had, stored data would silently fall into the error branch. I still need to check the enum definitions for this, and I need to check any mapping helper such as MapConfigurationResultState2CalculationResultType for the same issue. I also need to search the rest of the project for leftover old names. One comment elsewhere still says NotApplicable after ValidationResult moves to Irrelevant.

A test should pin these cases down. Null storage gives Uninitialized and an Ok result with an empty message id. A missing key gives Uninitialized. Any non-Done state yields the gearbox-against-load message id with CalculationError. For Done, each gearbox result type maps to its message id as before, with Ok producing no message. A round-trip from a stored int to Done guards the numeric values.